When the forklift's fork touches something purely from the side, such as a wall or rack upright beside it, lifting stops as if something were pressing down on the fork. A side contact should block neither raising nor lowering; only contacts with a vertical part should.

In the contact loop, I skip the body colliders and compute dot as the negated dot product of Vector3.up with the contact normal. That makes a downward push on the fork come out positive, matching upward liftSpeed. I then compare Mathf.Sign(dot) against Mathf.Sign(liftSpeed), and on a match I set liftCollisionTimer to 1 and store liftCollisionSign. The catch is that Unity's Mathf.Sign returns 1 for zero. A horizontal normal gives a dot of exactly 0, so its sign becomes +1 and it looks like a ceiling whenever the fork is lifting.

The smallest fix is to require dot != 0 before the sign comparison. Special-casing Mathf.Sign or rewriting the whole test would be more than this needs. A purely sideways contact then never sets the timer in either direction. Contacts with any vertical part still behave as before, and so does the exclusion of the body colliders. I'm also updating the comment so it says that side contacts block nothing. A test should check two things. First, a contact with a horizontal normal while lifting leaves liftCollisionTimer unset. Second, a contact pushing down on the fork during lifting still sets it, with liftCollisionSign equal to +1.